In the asset module, the print menu on the detail of a single asset offers nothing, and clicking the Excel export handler does nothing. Users need to export the asset together with its repairs to Excel to keep or hand over repair records.

Right now the detail view's NabidkaTisku override is empty, so the print button's context menu shows no entries for this view. The handler btnPrehledMajetkuDoExcelu_Click already exists but has no body. The list view is getting an "Exportovat majetek (Excel)" item, so the detail view should offer a matching "Exportovat majetek s opravami (Excel)" entry. I add that item to btnTisk.ContextMenu and wire it to the existing handler rather than adding a separate button.

In the handler I create an ExportATisk.TiskMajetek and pass this.Data as the asset. For the repairs I use ObecneStatickeMetody.VratVybraneNeboVsechnyObjekty on dgOpravy. Going by its name, it probably exports the selected repairs when there is a selection and all of them otherwise, but that needs a check. I wrap the call in try/catch and route exceptions to ObecneStatickeMetody.ChybiDLL, as the other export handlers do, because a missing spreadsheet library would surface here. A test should confirm that the menu item appears and that an empty repair grid still produces a file containing the asset row.